The shared Unity library this game depends on now lives under the webclap name instead of dornetro. This room script still imports the old dornetro namespace and calls the old dornetro plugin class, so it no longer builds against the current library. It needs to use the webclap library, and the hint-coin and puzzle-clear analytics events must keep the same category, action and label values as before.

Right now the script imports com.dornetro.unityLibraries.LS as a namespace and calls dornetroUnityPlugin2.sendGoogleAnalyticsEvent in three places: the hint coin ("director", "coin", "8"), the final clear ("director", "clear", "12"), and the panel puzzle clear ("director", "clear", "4"). In the webclap library, LS is probably a type rather than a namespace, holding the plugin and a nested Globals. A plain using directive won't bring those into scope, so I'll switch to using static com.webclap.unityLibraries.LS. I could instead fully qualify every call, the way the clear screen does for Globals.androidPackage. The static import keeps each call short and matches how the other room scripts are being updated.

I only rename the plugin class at each call site. The arguments stay exactly as they are, so the existing analytics reports keep lining up. This file also uses Globals.selectedItem and Globals.count. I still need to check which Globals those now resolve to once LS's members come into scope, in case a project-level Globals is also visible. The other room scripts, Hint and ClearScript need the same import and class rename. After that, the project should compile, and each of these three events should still fire once with its original label.